The overview's delete action on notification rows still tests categories (ShoutOut, MyGroups, ShoutOutGroup, MyGroupsGroup) that no longer match the notification category set used elsewhere. Deleting an alert, message or post should remove it rather than open it, as in the other screens.

Right now the handler checks whether a NotificationCalendarViewModel's NotificationEventTypeCategories is ShoutOut, MyGroups, ShoutOutGroup or MyGroupsGroup, or whether IsGeneralInformation, IsOSOutdated, IsSurvey or IsFailedFileScan is set. If so, it calls DeleteNotificationsFromNotificationList and then CheckIfShouldContinue. Other screens in the project now use a category set built around AlertInvite, Messages and the Alert* values, and NotificationType values such as Alert, Badge and Unknown. Those group-style names probably no longer match that set, so this file needs to move with it. I'm replacing the four enum checks with AlertInvite, Messages, Posts and AlertInviteAssignedAsSubstituteTeacher. The boolean flags stay as they are, because they are independent of the enum.

I'm keeping the existing if/else shape rather than switching to a pattern-matching `is … or …` form like the sibling overview file, so the edit stays small. Each screen has its own list of delete-only categories, and I don't want to merge them. The other uses of the old enum members in the project still need a look. A test should confirm that deleting an AlertInvite, Messages, Posts or substitute-teacher notification removes it without opening it, and that any other category still takes the normal tap path.